The TC performance reports (traffic and revenue) can be filtered by lane, shift, collector and payment mean, but not by vehicle class. Yet the report header already prints a "vehicleClass" line, and it always reads "All". Operators need to narrow a collector's traffic or revenue to a single class, and the header should say which class was chosen. The tests should send the class filter on every TC performance call. They should also prove that choosing one class narrows the totals and that the header then names that class instead of "All".

Today the TC performance tests post lane, shift, collector and payment mean to the report endpoints. One goes to GeneratedExcel with "TcPerformenceTraffic". The filter theory includes a "TcPerformencerevenue" row. The PDF theory has a "TcPerformencetraffic" row. The excel test already checks that the header contains "\"Shift\":\"All\",\"Validate\":\"All\",\"vehicleClass\":\"All\"". So a class slot exists in the output, but nothing in the request drives it. The direct stored-procedure theory also builds a long parameter list for the performance sp. That list has ExemptionType, PaymentMean, LaneDirection and so on, but no vehicleClass.

The need is that the report should accept a vehicle class filter. Once the procedure and the controller expect a "vehicleClass" parameter, every caller has to supply it. This probably includes the tests that build the parameter dictionary by hand. If they don't, the calls could fail on a missing parameter or fall back to an unintended default. I'll use "0" as the "all classes" value, the same as the neighbouring filters, where "0" means all and quoted values like "'1'" or "'rxtwo'" select one. I'll spell it "vehicleClass", matching the key the header already emits.

I could add only one new test case and leave the existing calls alone. But that would depend on the server tolerating a missing parameter, and I'd rather not assume that. So I'll add "vehicleClass", "0" to all the existing TC performance calls. That covers the direct sp theory, the excel test, the revenue filter row and the PDF row. I'll place it next to PaymentMean so the lists stay readable. The existing expectations should not move. With all classes, rxone's cash total should still be 3.00, the rxtwo revenue should still be 100.00, and the header should still read "All".

The real proof is a new row in the filter theory. It posts "TcPerformencetraffic" with everything at "0" except "vehicleClass", "'2'". The quoting matches how the other single-value filters are sent. The fixture seeded by Rows24 gives rxone a cash traffic total of 3.00 across classes. With class 2 selected, I expect rxone's row to show a total of 1.00, which probably means one of those three passages is class 2. For the negative assertion I'll use "\"vehicleClass\":\"All\"". If the filter took effect, the header must no longer say All. That checks both the totals and the label in one case.

There are some edge cases. The new row's report name is lower-case "TcPerformencetraffic", like the PDF row, while the excel test uses "TcPerformenceTraffic". The report lookup is probably case-insensitive, but that still needs a look. I also need to check the seeded data to confirm that exactly one of rxone's cash passages is class 2. If the fixture differs, the 1.00 figure is wrong. The header comment above the filter theory lists what the pages send. It should now mention class for TC performance too, so it stays honest.

So the tests should pin down three things. First, all TC performance entry points carry the class parameter. Second, "0" leaves the totals and the "All" label unchanged. Third, a specific class narrows the collector total and changes the printed class away from "All".